The in-storage history lookup (FindInChsStorage) makes callers hand in a condition that starts with " and ". The batch lookup and the room data access follow the same rule. It is easy to get wrong, and it does not match a plain condition such as "Name like '%归%'". The lookup should take a bare condition and apply no filter when given an empty string. The backup table for the current batch should also use the same naming as the other tables in the DAL.

Right now FindInChsStorage builds its query from SelectView, then " where 1=1 ", then the raw sqlWhere text, then the ordering. That works only if the caller puts " and " in front. A bare condition produces broken SQL. The sibling lookups are moving to a shared rule: callers pass a condition with no where or and. ChsParameters is gaining an And helper that returns nothing for an empty string and otherwise adds the condition to the query. I'll route sqlWhere through ChsParameters.And after " where 1=1" and drop the trailing space, because the helper supplies its own spacing. I'll also update the summary comment with the new contract and example. Cleaning the string inside this method would duplicate logic that other DAL classes already share.

The backup region currently uses InChsStorageHistoryCurBatch. The price, maintenance and in-voucher DALs are switching to a ...Temp suffix, so BackUpCurBatch, RestoreCurBatch and DropCurBatch all move to InChsStorageHistoryTemp, and the region title changes with them. All three must change together, or restore and drop will point at a table that was never created. Every caller of FindInChsStorage still needs a check so it stops adding a leading " and ", and anything that refers to the old table name needs a look too. A test should check that an empty condition returns all rows in InStorageDate desc order, and that a bare condition such as "Name like '%归%'" filters correctly.